The flood-field non-uniformity QC panel recognises activity updates ("Update_Image", "Update_QCResult", the per-detector results) and sends commands like "ReCalc" through hard-coded string literals. A typo or rename on either side fails silently, so the panel stops refreshing. Every command name should come from one shared definition.

Right now the panel's update handler switches on `updateContent` against literal strings. "Update_Image" reloads the image and the acquisition parameter table. "Update_QCResult", "Update_Det1QCResult" and "Update_Det2QCResult" refresh the overall and per-detector results. Anything else falls to the default branch. The head-selection handler elsewhere sends "ReCalc" as a bare literal too. Nothing ties these strings to the ones the activity uses, so a mismatch simply drops the update. That is the real risk.

I'll have every case label refer to `NovelQCIntrinsicFloodFieldNonUniformityActivity.ActivityCommandDefine` members, and have the recalc call use `ReCalc_Command`. C# case labels must be compile-time constants, so those members have to be `const string` fields, not static readonly ones. Their values must match the old literals exactly. The activity's own sending code probably still needs a look, to confirm it uses the same definitions. A test should check that each constant equals the string the activity actually emits and that each update routes to its handler.